Reloading a monster and saving an NPC each repeat the same logic for swapping the refreshed object into the data table under its existing ID, quote-escaping included. I want that logic in one shared place so both editors keep IDs stable and cannot drift apart.

Right now the monster reload loads a fresh MonsterData. If the load returns Nothing, the table and the current monster stay as they are. Otherwise the code selects the row by FileName, doubling single quotes for the Select filter. It reads the row's ID, removes the row and calls AddToDatatable with the new object under that ID. NPCControl does nearly the same after SaveNPCFile when the user agrees to save. The copies are nearly identical, except that the NPC one names the ID Index and drops both explanatory comments. That is exactly how they would start to diverge.

I'll add a shared ReplaceInDatatable to Variablen, next to AddToDatatable, taking the table, the object and the file name. Both call sites then shrink to one line. I'm keeping the [0] indexing as it is, so a missing FileName still fails the same way. The follow-up Select for CurrentMonster also stays. AddToDatatable swallows exceptions, so a failed insert still leaves the row gone. That is unchanged, but worth knowing. A test should check that the ID survives a reload and that file names containing apostrophes work.